The human player exposes its selection size under two names: `selectedUnitsIndex` and `NumOfSelectedUnits`. They return the same value, and the first name wrongly suggests an index. The game manager and input handler also keep cryptic abbreviations such as `gih`, `qrc`, `hp` and `movcom`. Please drop the duplicate property and give these fields and locals readable names, without changing behaviour. The core tests must keep passing. They reach into this state, including through reflection by field name.

Today `HPlayer` has `selectedUnitsIndex` and `NumOfSelectedUnits`, and both return `selectedUnits.Count`. The GUI's selected-units panel checks `selectedUnitsIndex` against 0 through 5 to decide which rows to draw, while the input handler already uses `NumOfSelectedUnits`. I am keeping `NumOfSelectedUnits` because its name says what it is. I am removing `selectedUnitsIndex` rather than marking it obsolete, since keeping both is the confusion I want gone. Every reader has to move over: the panel's comparisons and the core tests' assertions. Those tests compare the count against the number of units inside the drag box, and check it is 0 after the last selected unit is killed. Other callers probably exist and still need a search.

The renames are `gih` to `inputHandler` and `qrc` to `quadRenderer` in the game manager, `hp` to `humanPlayer` in the input handler, and `movcom`, `clr_queue` and `t` to `moveCommands`, `clearQueue` and `movingType` in `Move`. The `condition` dance in `HandleInput` reduces to a direct check of `ConsoleMenu.active`. One trap is that the test helper `OfGameManager` fetches the input handler by its private field name through reflection. A rename compiles cleanly but fails only at runtime, so that string must change to "inputHandler" as well. The existing tests cover what matters: selection count, deselection on death, and `SendCommand` reached through the renamed field. I will also trim the stale "issue 4" reference from the test class summary.